Result-table columns that edit a feature's color or symbol size must keep resolving their type converter and editor to the shared BriveVik.Common types. Other namespaces named Common now make these short references ambiguous or misbound, which breaks the build or the editors.

When EditedFeature is Color, the column sets TypeConverter to Common.TypeConverter.BrushRGBTypeConverter and TypeEditor to Common.TypeEditors.BrushEditor. For Symbolgroesse it uses Common.TypeConverter.SizeFloatConverterCm. The code sits in BriveVik.Maps.Analysis.Data.ResultTables.Columns, so C# looks up the bare "Common" from the innermost enclosing namespace outward. It only reaches BriveVik.Common because no closer namespace called Common exists. Other code now moves and adds types in the Common type-editor and converter namespaces, and other files already need aliases to tell FontEditor and TextAngleEditor apart. So a closer or clashing "Common" probably now catches these lookups.

I will write BriveVik.Common in full at the three sites. A using directive or an alias could collide with the same names again, and full names stay unambiguous whatever namespaces appear later. The Klasse branch and the rest of the file still need a look for other bare Common references. A test should check that a Color column gets BrushRGBTypeConverter and BrushEditor, and that a Symbolgroesse column gets SizeFloatConverterCm.